The device view model no longer builds against the current certificate-storage and IRP libraries. Its calls for CSR generation and certificate installation use argument names those APIs no longer accept, and the `Security` and logger aliases point at the wrong types. Enrolling a device certificate must work again, with the same key size, email, UPN, DNS subject-alternate name and profile certificate type as before.

Enrollment calls `certStorage.GenerateCSR` with named arguments: `keyLength`, `subjectAlternateEmail`, `subjectAlternateUpn`, `subjectAlternateValue` and `subjectAlternateType`. It then calls `certStorage.Install("", force: true)`. The storage API now uses `keyBits`, `email`, `upn`, `generalName` and `nameType`, and its install flag is probably `exportable`, so these calls fail to bind. I keep named arguments rather than switching to positional ones, because the order of the new parameters still needs a check and positional strings could silently swap email and UPN. The values stay as they are: 2048 bits, `Owner.Email`, `irpUser.Upn`, `subjectAlternateValue`, `X509NameType.DnsName` and `profile.CertificateType`. `force` and `exportable` do not obviously mean the same thing, so I need to confirm in the storage code that passing true to `exportable` is intended there.

The `Security` alias now has to point at `IRP.Common.Enumerator`. Every `Security.` reference in this file should be checked to confirm it still resolves to the members it expects. I add `ILog = log4net.ILog` because another imported namespace probably also exposes an `ILog`. The authentication view model gets the same alias. A test should confirm that the generated CSR carries those values and that install is requested with `exportable` set to true.